The course locations screen opened from the administration tile has two behaviours with no automated check. Typing a complete postal code should offer the matching towns for the selected country, fill the town when only one matches, and warn once when the code is unknown. Picking a person and adding them as a contact should store the link, show them in the contacts list, and the list's context menu should remove that link again. Both should be covered by tests, so that a regression in either one fails the build rather than turning up when someone next works on locations.

The helper `Standorte()` opens `frmKursstandorte` through `Navigation.GoTo` inside `MitDialogen` and returns the last open instance. It does nothing else first. The country combo `cboLandeskennzeichen` probably takes its entries from the shared nations list, and application start probably fills that list, but the tests never run start. Typing "CH" or "D" into the combo would then probably find nothing. So I call `nations.fillNationsList()` at the top of the helper, and I update its summary to say the screen opens with the countries start provides. The earlier tests keep using the same helper and only gain a populated combo.

For the postal-code test I seed three `tblPostalCodes` rows in `XpoDefault.Session`. The first is 79098 in D for Freiburg im Breisgau. The other two share 1700 in CH, for Fribourg and Granges-Paccot. That lets one test cover a code with several towns, a code with one town, and the country being part of the lookup. The lookup is probably wired to the key-up of `txtPLZ`, so setting `Text` alone raises nothing. Sending real keystrokes would depend on focus and the message pump, which is fragile under a test runner. I add a small helper, `TasteLos`, that calls the protected `Control.OnKeyUp` through reflection with a `KeyEventArgs`, then runs `Application.DoEvents()` so the form finishes its work.

The postal-code scenario runs in this order. It clicks `lblNeuerStandort`, picks CH, and enters 1700. It then expects the `txtOrt` MRUEdit's items, sorted, to be exactly Fribourg and Granges-Paccot. Then it switches to D and types the incomplete 7909 before 79098. The town text must end up as Freiburg im Breisgau. The intermediate step is there to show that a partial code does no harm on the way. Last, 79099 has no row, and releasing the key inside `MitDialogen` must produce exactly one dialog. `Assert.Single` pins that down, so both a missing warning and a repeated one fail.

The second test covers contact people. It creates a location with the existing `Standort` helper and saves a `tblTeilnehmer` who has a display name and a multiplier description. The description is probably what makes the person selectable as a contact, and that still needs a look. The test selects the location and types the person's `TNID` into `leListOfNames`. It switches with `Reiter` to the tab holding `btnAddAnsprechpartner` and clicks the button.

For the stored link I read `tblNMStandortTeilnehmer` through `start.AusDerDatenbank()` and not the form's session. That way I check what really reached the database, not pending in-memory objects. Exactly one link must exist for this location, and it must point at the person's `TNID`. The grid `gridAnsprechpartner` is read with `GetDataRow(0)["Nachname"]`, which assumes a DataTable-backed source. If it binds differently, the assertion needs adjusting. The test then focuses row 0 and performs a click on `löschenToolStripMenuItem`. A fresh query must find no link for the location.

Nothing in the production code needs to change for this. The only shared effect is the nations list now being filled before every locations test. It is probably idempotent, but I should make sure repeated calls do not duplicate entries in the combo. Between them, the tests pin down the lookup per country, multiple matches, the single-match autofill, the single warning for an unknown code, and the saved and removed contact link.